Choosing a code in the industrial-code picker on the company form does not reliably reach the company row: the text box changes, but the bound row may keep its old value. Under Spanish the picker's lists also lose their sort. The chosen code should save, with sorted lists.

The test harness in F4806B1File pumps open forms. It answers the folder browser and records message boxes, and any other form it skips with Continue For. A test that clicks lblIndustrialCode would open frmIndustrialCodes modally, and nothing would ever close it. So the harness needs a branch for that dialog: set the ComboBox "cmbParent" to index 0 and click the Button "cmd", which I take to be the OK button that accepts the choice. It uses the same Field reflection helper the test uses. Picking index 0 is an assumption that the parent list is not empty. I still need to check that a child row gets selected by default, so that GetIndustrialCode returns something non-blank.

On the form side, setting CompanyIndustrialCodeTextBox.Text from code never triggers Validating, so the binding has to be written explicitly with WriteValue in both handlers. In the non-English branch, the Sort is probably dropped when DataMember changes, so it gets set again. The test should check that the code is non-empty and equals the BindingSource's current CompanyIndustrialCode.